When the kart drives out of the garage and onto the grid, its forward motion depends on frame rate. Its position is snapped to whole units, so the movement looks jerky. The tires also drift off upright and keep piling up rotation frame after frame. The kart should move smoothly at a speed that does not depend on frame rate, and each tire should stay upright, turned only by the kart's current forward angle.

Right now this path subtracts `speed` from `carZ` once per frame, so the distance covered depends on how many frames are drawn. It then calls `setPosition((int)carX, (int)carZ)`, which truncates the fractional part. Race driving already scales movement by `Time.deltaTime * Race.DELTA_T_MULTIPLIER`, so I'll apply the same scaling here. That keeps the intro consistent with the race and makes one frame's step easy to predict. I'll set `transform.position` directly from the float `carX`/`carZ` with y = 0 rather than going through `setPosition`. That keeps sub-unit movement. Whatever else `setPosition` does is worth a quick check, but the direct assignment is what this path needs.

Both tire loops call `Rotate` on top of each tire's previous rotation, so the rotation keeps accumulating. Before each `Rotate`, I'll reset each tire to Euler (90, kart y, kart z). The `Rotate` call then applies only the current forward angle. A test should check that one frame's change in `carZ` equals speed × deltaTime × multiplier. It should also check that each tire's rotation matches that base Euler combined with the forward rotation, both while leaving the garage and during the grid animation, since those are the two loops.